The game no longer builds against the framework we are moving to. This file still imports the old XNA GamerServices and Storage namespaces, which the new target does not provide, and it reaches its collision tests through an external Collision namespace. That library is not part of the build any more. The result is compile errors before anything runs. I want the game to compile again without those dependencies. Ship–wall push-out, prize pickup, laser clipping on walls and laser hits on enemies must keep behaving exactly as they do now.

Right now the file pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, plus a using for a Collision namespace. It calls the collision helpers in the doubly qualified form Collision.Collision.CircleLineCollide, Collision.Collision.CircleCircleIntersect and Collision.Collision.LineLineIntersect, so there is a class named Collision inside a namespace named Collision. The result struct CircleLineCollisionResult is used unqualified and comes in through that using. Nothing in this file appears to use anything from GamerServices or Storage. Those two imports only break the build on a framework that lacks them.

My plan is to bring the collision code into the project as a static Collision class in the Epsilon namespace, with CircleLineCollisionResult nested inside it. Given that, the calls here become Collision.CircleLineCollide and the others, and the struct is written as Collision.CircleLineCollisionResult. I could keep a separate Collision namespace and add a using for it. But with a class of the same name sitting in Epsilon, the name Collision inside this file resolves to that class first. The old Collision.Collision form would then stop compiling anyway. One static class with the result type nested keeps the call sites short and removes the namespace/class name clash entirely. The three dead usings simply go.

Behaviour must not drift. The call sites keep their arguments: the ship tested as a circle of radius 20 against walls that are not hidden and belong to the current wave or have triger_id 0, prizes as radius 16 against ship.radius, and enemies by e.radius against the laser segment. The ship is still moved by cr.Normal * cr.Distance. The cr instance is still reused across iterations by ref, and intr still comes back through out. In the new helpers, a centre lying exactly on the segment needs a sideways normal so Normalize never sees a zero vector. A zero-length segment must not divide by zero. Parallel segments report no intersection. The circle–circle test is strict, so circles that only touch do not count as a hit.

Other files need the same treatment. The GamerServices and Storage usings have to come out wherever they appear. I also need to check the rest of the project, including the editor, for any remaining Collision.Collision calls or a leftover using Collision, since those would fail to resolve once the old namespace is gone.

A test should pin down a few cases. A ship overlapping a wall ends up pushed out along the normal by exactly the overlap. A prize is collected when the two circles overlap but not when they just touch. A laser crossing a wall has its end clipped to the hit point, and a laser is not clipped by a yellow wall. A laser crossing an enemy of the current wave whose count exceeds 25 takes 50 energy off it.